When a fault handler decides that a decorated service call should be abandoned, the decorators wrap the failure in a DecoratorAbortException. Which continuation value asks for that is inconsistent today. The schedule-service decorator expects Continue, and other decorators expect Rethrow or Resume. None of these names says "abort", and Continue even suggests the error is ignored. Handler authors cannot tell what to return. I want one clearly named abort outcome that every decorator, including the schedule one, honours the same way, so the handler's intent and the decorator's behaviour match.

Every member of the schedule-service decorator follows the same shape. It calls the wrapped service, and on an exception it asks InvokeServiceFault for a DecoratorFaultContinuationAction. If the answer is Retry, it re-enters the same member through the decorator. If the answer is Continue, it throws a DecoratorAbortException named after the member's site, with the caught exception as inner. Any other answer hits a bare throw, which keeps the original stack trace. The comment at the top even has to warn readers that "Continue does not mean the failure is ignored." Needing that warning shows the name is wrong.

The other decorators make the same decision but look for a different value. The general-journal import decorator wraps on Rethrow. The purchase-event decorator also wraps on Rethrow, even though its own comment admits that a Rethrow continuation does not rethrow the original. The inventory-adjustment decorator wraps on Resume. A handler that returns one value therefore gets a wrapped abort from some services and the raw exception from others. The root cause is that no single continuation value means "abort". Each decorator picked whichever existing name it had to hand.

I'm going to switch every abort check in this file from Continue to Abort. The other decorators move from Rethrow and Resume to Abort in the same way. Keeping the current names and only fixing the comments would not help, because handlers pick a value by its name and the names say the opposite of what happens. Making Continue actually swallow the error is not an option either. Most of these members return a value, and there is nothing sensible to return after a failure. The Abort value probably needs to exist on DecoratorFaultContinuationAction, or be confirmed there. I still need to look at the enum and at every handler that currently returns Continue, Rethrow or Resume.

That last point carries the real behaviour change. After the switch, a handler in this file that still answers Continue no longer gets a DecoratorAbortException. It falls through to the bare throw and sees the original exception. Any caller that catches DecoratorAbortException around schedule operations would then miss those failures. Every producer of these values needs checking and moving to Abort where an abort is meant.

Most members keep their existing structure, and I only touch the condition and the comment. DeleteItem without results returns void, so there a successful Retry just falls through. Its else-if chain gets the same one-word change. The CompanyFile and Application getters use longer site strings, and those stay as they are. Both overloads of DeleteItems, InsertItem, InsertItems, UpdateItem and UpdateItems share a site name per pair, which is unchanged. The order is also unchanged: Retry is checked before Abort, and anything unmatched rethrows.

A test should drive a decorated schedule service whose wrapped service throws, with a handler that returns each value in turn. Abort must produce a DecoratorAbortException whose inner exception is the same instance that was thrown and whose message carries the member's site string. For example, GetItemById should give "BLAPI.Services.RecurringTransaction.IScheduleService.GetItemById". Continue must now surface the original exception with its stack intact. Retry must re-invoke the member, and for void DeleteItem it must complete normally once the retry succeeds. The same Abort case is worth checking against one import decorator and the purchase-event decorator to confirm they behave alike.